When an HTTP request fails without a server reply, for example a connection or name-resolution failure, the error handler crashes with a null reference instead of logging the status and rethrowing the original WebException. It also drops a response it should close. It should log what it can and rethrow.

Today the WebException handler unconditionally overwrites response with ex.Response cast to HttpWebResponse. That property is null when no reply arrived, which covers most non-protocol failures. The non-timeout branch then reads response.StatusCode and StatusDescription. That dereference throws a NullReferenceException, which hides the real WebException before the bare throw runs. The overwrite also loses whatever response held before, so finally never closes it. The existing comment says the replacement exists so that finally closes the error response, and I want to keep that intent.

I take ex.Response with an as-cast. Only when it is non-null do I close the current response and swap in the error response, so finally still closes it. I also need to confirm what response holds when the exception fires, because closing it assumes it is non-null. The log reads status code and description from the error response only when one exists. Otherwise it logs just the WebExceptionStatus. The timeout branch keeps its own handling. A test should simulate a failure with no response and check that the original WebException propagates with a status-only log line. Another test should use an HTTP error reply and check that the code and description are still logged.